The main form and a few nearby classes have naming mistakes that make the code harder to read and search. Several methods are misspelled: a progress-bar toggle, a baud-rate setter, and a control-button toggle with a crude abbreviation. A parameter is misspelled too. The Help menu's field is named "about", while its About entry carries a "1" suffix. A watchdog-timeout label is named for battery voltage, and a RIC-code validation handler has a stray "Low" in its name. Everything should be named for what it is, with no change to behaviour or appearance, and the tests that look up controls by name should keep passing.

This is a naming cleanup with no behaviour change. In the main form, ToogleProgBar switches tspProgressBar between Marquee and Blocks, SetBuadRate reads the watchdog reply, and ToggleControlButts enables btnProgram and btnRead. DisplayErrors takes a parameter named initalMsg. ValidateGeneralProgData compares rows named genRow and genRow2, and those names don't say which row comes from _progData and which from psdDs. I rename them to ToggleProgBar, SetBaudRate, ToggleControlButtons, initialMsg, progDataRow and dataRow. Each is a private member or a local, so only this file needs updating: every call site of ToggleProgBar (connect/disconnect, read, program, completion and timeout paths), the SetBaudRate call in the PSD_WDOG_MESSAGE case, and the two ToggleControlButtons callers. The comment in the pager-type parsing that says "see SetBuadRate" has to change as well, or it will point at a name that no longer exists.

The menu is the less obvious part. At present the top-level "Help" item is the field aboutToolStripMenuItem, and the real "About" entry under it is aboutToolStripMenuItem1. I could just rename the "1" item, but then two fields would need to swap names, and that is easy to get wrong in designer code. I keep it simple. The top-level item becomes helpToolStripMenuItem, and the About entry takes the name aboutToolStripMenuItem. Both the field declarations and the InitializeComponent block change. The existing statement, mnuMainMenu.Items.AddRange, now adds helpToolStripMenuItem. The Help item holds the About item in its DropDownItems. The sizes (40×20 and 103×22), the texts "Help" and "About", and the Click wiring to OnAboutToolStripMenuItem_Click all stay the same. I also update the Name strings, because some code finds these items by name.

That matters for the tests. An about-dialog test gets the menu item by field name with Ui.Field<ToolStripMenuItem>(form, "aboutToolStripMenuItem1") and calls PerformClick. After the rename that string must become "aboutToolStripMenuItem". The test would then click the real About entry, not the Help parent. If I forgot to move the Name and the field names together, the test could end up clicking a drop-down parent with no handler, and no modal would appear. So the test should keep checking that clicking that field opens the dialog with the product name, address label and logo.

In the watchdog form, lblMinBattV is the label whose text is "Watch Dog Timeout (minutes):". It is probably a leftover from a battery-voltage field. I rename it to lblWdogTimeout in its declaration, its construction, its property block and Controls.Add, and keep its location, size, TabIndex 19 and text. TxtLowRicCodeValidating becomes TxtRicCodeValidating, and the txtRicCode.Validating subscription in the designer file has to match, or the build fails. There is only one RIC field, so "Low" tells the reader nothing.

In the serial helper, the port-in-use check names its local _sp, which looks like a field. I rename it to port. The using block, the Open call and the return false stay as they are.

No resource files or designer-serialised names should depend on these identifiers. Still, I need to check that no reflection-based test or resource string uses the old names, lblMinBattV in particular. The build catches any call site I miss, except for string lookups like the one in the test. For those, the existing UI tests are the safety net, and I run them after the renames.